The live match screen has tests only for the connection closing. Four behaviours a player relies on mid-match have no coverage, so a regression would go unnoticed.

The behaviours to cover are:
- Playing a booster card sends a live order with the right match, minute and command, then marks the boost as used and locks tactics.
- A booster the server refuses is not counted as used, and all three cards are offered again.
- Skipping jumps straight to the full result and its events.
- When the live feed cannot be reached, the stall check logs a reload and the page is loaded again.

The live-match test class already has what I need. OpenLiveMatch starts a run against a fake server that I can configure. HoldAfterMinute(20) stops the feed at a chosen minute. RunLive pumps frames until a condition holds, and Controller() returns the MatchController. The existing test only checks that LiveMatchConnection ends in STATE_CLOSED. Nothing checks what the player can do while the match is running.

For the booster, I want to drive it the way a player does. I will tap the card's boosterClick, check boosterSelected, then tap activateButton. I will not call a controller method directly, because the bug is most likely to hide in the UI wiring: card selection, button visibility, and the order payload. After reaching minute 20 with tactics unlocked, I give the scene some frames (60 seems ample) so the cards appear. I find the attack card by cardType ACARD and confirm its label "Players/Quality/Attack" is on screen. Then I read the last fields posted to match/run-live-orders and check three values: match_id is "9", min is "20", and orders[0][command] is "boost_att". Finally I check that boostUsed and tacticsLocked are both true.

The refusal case is the edge that matters most. If the server answers success:false, the client must not consume the booster. I will configure run-live-orders to return that response and play the defence card. Then I check that the command sent was "boost_def" and that boostUsed stays false. I also count the BoosterCard objects that are active with their click target shown, and expect three of them. That count catches the case where the cards are hidden optimistically and never restored.

For skip, I tap skipButton at minute 20 and check that live/skip received match_id "9". Then I wait, with a longer frame budget, for the modal showing "Matches/Postmatch/Victory". After that I check four things: the reward text "+52,000", the goal counts in matchStats for players 501 and 777, and, once the modal is closed, the late event "Jarvis restores the lead!" at "84'". These values come from the fake server's full-match data. I need to confirm they match what that fixture actually returns before relying on them.

The feed-down case is harder, because its main signal is a log line, not screen state. I will hook Application.logMessageReceived and capture the latest message starting with "MATCH RELOAD". I unhook it in a finally block so later tests don't receive stray callbacks. The message should contain three things: the closed WebSocket state, the "live match service not reachable" reason, and "Match id: 9". No live/subscribe call should have been made. The reload goes through a redirect, so I expect POST match/get-match-info to appear exactly twice in Requests, and the page to settle back on Page_MatchCenter. I use Assert.True's message argument to surface LiveMatchGetConnectionState(), so a failure is easy to diagnose.

I plan no production changes. I still need to check that the fake server already offers LiveFeedDown, LastFields and Requests, and that run.Tap can find skipButton and buttonClose by name. If any of these is missing, adding it is a prerequisite. The frame counts (10, 30, 60, 120, and the 300 and 600 budgets) are guesses at settling time. If the tests turn out flaky, I should replace them with conditions rather than simply raise them.